Two comments in the Irw.Tests helper RunOutEndedPrograms name classes with numeric prefixes, "016 HelpWorkItem" and "013 ApplicationLauncherBase". Nobody searching the code uses these numbers, and they make the notes harder to follow. The comments should name the classes as they are actually called.

RunOutEndedPrograms runs idle handlers three times and then drains this thread's message queue. That clears out work left behind by programs that earlier tests started and ended. The comments explain two sources of that leftover work. One is the AppFrame's help work item, which keeps counting idle times. The other is the extra Application.Exit call in ApplicationLauncherBase.OnShutdownApplicationExit. Both references carry a numeric prefix, 016 and 013. It is unclear what those numbers stand for, and they get in the way of someone searching for the class. I'm removing just the prefixes and leaving the rest of the wording alone.

This only touches comments, so the loop and the queue draining behave exactly as before, and no test needs to change. Other files in the same change may carry similar numbered references. I still need to look through them so the naming ends up consistent everywhere. I'm not writing a test for this.